Opening the research centre window for the aquatic peoples building can fail or show a broken picture, because its building image is read from a file stream that is already closed. The window should open reliably and show the resized building image.

Right now the constructor opens a FileStream on the building's png and builds bmpImagemEdificio from it. It closes and disposes the stream, and only then makes the resized copy that goes into pctBxImagemEdificio.Image. A Bitmap made from a stream needs that stream open while it is used, so drawing the resized copy from it after Close is undefined. It can throw or produce a bad image. The comment above the code already warns that the stream must stay open while the bitmap is in use; the code just doesn't follow it.

The smallest fix is to make the resized copy before closing the stream. The copy then owns its own pixel data and does not depend on the file. I could restructure with a using block or load the image another way, but moving the one assignment keeps the change narrow and matches the comment. I'll reword the comment so it says the copy happens before the stream is closed. The rest of the constructor is unaffected. A test should open this window and check that the picture box holds an image at the box's width and height.